Asking `GetOptimizasyonSefer` for a trip that has no orders currently throws a `CreaException` because there is no first stop. An empty trip is a normal case and should not be treated as an error. The call should return null for it.

`GetOptimizasyonSefer` currently raises `CreaException` for a trip with no orders, such as 600602 in the test, because it has no first stop to build from. That makes every caller wrap the call in exception handling just to find out the trip is empty. I want the method to return null when there are no stops. For trips with orders the behaviour should stay the same: stops ordered by distance, the terminal location, and the route_km written to iki_bolge.

I prefer returning null over returning an empty object or a default first stop. Null is explicit, and it stops callers from mistaking a made-up stop for real data. Callers of `GetOptimizasyonSefer` probably still need a look, because some may depend on the exception. The test should check that 600602 gives null and that the existing assertions for the trip with orders still pass.